The code that builds the styles from Styles.xaml is cluttered with casts that add nothing. Calls that resolve resources cast the extension object to IMarkupExtension before calling ProvideValue, and calls that attach source info cast the object to object first. This makes the style-building code harder to read and review, and it probably trips redundant-cast warnings. I want these casts gone across the style files while every style resolves the same values, fails in the same place for a missing key, and records the same source locations as today.

Right now every setter value in these style builders follows the same steps. The code creates a service provider and registers IReferenceProvider, IProvideValueTarget and an XmlLineInfoProvider carrying the markup line and column. It then calls ProvideValue on the extension, always through an explicit cast to global::Microsoft.Maui.Controls.Xaml.IMarkupExtension. It registers source info on the result only when GetSourceInfo returns null. The comments say why: a shared resource keeps the location of its first registration, and a missing key such as "Black" or "Gray050" fails while the style is built, not later when a Grid uses it. None of that needs to change. The casts are the only noise.

The cast makes no difference to which method runs as long as the variable's declared type has a public ProvideValue(IServiceProvider) that is the same implementation the interface maps to. For the variables in these builders, such as __esapi_4, __esapi_11, staticresource, __Gray900 and __White, that is probably a StaticResourceExtension, which I expect exposes ProvideValue publicly. I still need to check the declared type of each variable before I drop its cast. If the type of any of them implements the method explicitly, the call without the cast will not compile. That failure is easy to see and fine. The case I care about more is a type that exposes a public ProvideValue and also an explicit interface implementation that does something different. There, dropping the cast would quietly switch which code runs. I will check AppThemeBindingExtension in particular, since it appears alongside these in the same builders.

The other way to quiet this would be to suppress the warning across the file. That leaves the clutter in place and would also hide redundant casts that really are wrong elsewhere. I would rather make each call read as what it is: resolve this resource now with this provider. The (object) casts passed to RegisterSourceInfo in the sibling files are the same kind of noise. RegisterSourceInfo takes an object, so an implicit upcast is enough, and removing those casts belongs in the same pass so the files stay consistent.

In the files where the result is assigned with var, I also need to check whether calling on the concrete type changes the inferred type of the result. In the file here, each result goes into an explicitly typed object local, so nothing narrows. Where var is used, a narrower type would only matter if something later depends on the result being object, for example an overload choice. That still needs a look in each of those files.

Everything around these calls stays exactly as it is. That includes the service provider entries, the line and column pairs such as 973, 64 and 989, 44, the relative Uri pointing at Styles.xaml in RenriLia.Kiosk, and the GetSourceInfo null guard. I will not touch the comments either, since they still describe what the code does.

For verification, the project should build cleanly with redundant-cast warnings treated as errors. A test should build each affected style and compare its setter values against the current results, including both light and dark AppThemeBinding colours. It should also confirm that a missing static resource key still throws during style construction, and that GetSourceInfo on a resolved value returns the same line and column as before, including the case of a shared resource that was already registered elsewhere.